Building the macro tree hangs or overflows the stack when templates link to each other in a cycle, for example A links B and B links A, or a template links itself. Each cycle member should still appear once in the chain, but expansion should stop there instead of recursing forever.

In the tree-building code, whenever a cloned item has non-blank Links, I call AttachLinkedMacros on it again. A copied template keeps its Links, so chains expand depth-first, and nothing stops a chain that loops back on itself. A self-link, or A→B→A, recurses with no end. I track the names on the chain currently being expanded in a case-insensitive HashSet field. The item is still added to its parent. I recurse only if HashSet.Add succeeds, then remove the name after returning. That blocks true cycles but still lets the same template appear in separate, non-nested branches. A global visited set would wrongly hide those repeats, which is why I want the remove-on-unwind form.

Ordinal-ignore-case compares the way names are probably matched elsewhere, but I should check how Links are resolved. The first item is probably never added to the set itself. So a root that links to itself may show one extra level before it stops, which is acceptable. If AttachLinkedMacros throws, the name stays in the set. Tree_Generate may need to clear it. Tests should cover a self-link, a two-node cycle that finishes and shows the repeated node without its children, and a shared template under two siblings that still expands in both places.